Several enemies misbehave in ways the test suite does not catch. An Avoider ignores its start delay. A Tumbleweed ignores whether it may be knocked, does not turn back at walls, and falls at a speed that depends on the frame rate. The Spider leaves its grab and near-kill sounds playing and can fail to lock when the camera is already held. A Diver that Finn dashes into can die and drop junk more than once. A Robot Pogo or Tower can come back broken after a level restart. Each of these should behave correctly and be covered by a test.

Today the enemy tests only check the happy paths. The Avoider test runs six seconds and expects the enemy to be gone, but nothing checks that it waited first. BuzzAround starts moving at once and never yields on LocalWaitToStart. The Tumbleweed test waits until Finn is already hurt, then slices and checks that the weed moved right. That shows the knock works, but not that canBeKnocked is honoured. The builder also gives the tumbleweed a gravity of -5, which is too weak for it to fall in any real sense, so I am raising it to -150 and setting canBeKnocked explicitly.

For the tumbleweed I am turning the knock test into a theory over knockable. I slice at 1.5 seconds, before the weed reaches Finn. Only when it can be knocked should its x grow. Two seconds later Finn should be hurt only if the knock did not happen. I am also adding a wall test: a block at x 120, minBounce set to 0, and after three seconds the weed should be back past 150. The frame-rate test steps the same half second twice, once as 15 steps of 1/30 and once as 30 steps of 1/60. The first run must fall more than 10 units, so a weed that does not fall at all cannot pass. The two runs must then agree within 3 units. If gravity is probably being applied per frame instead of scaled by delta time, this test will expose it.

The restart cases need rooms with an edge to fall off. So Room takes a floor position and width, and a Pit helper puts an Outside box below the edge. EnemyTower.Restart does not clear FellOutOfWorld today. The tower test lets it fall, sends Finn off the edge too, and after the restart expects Finn back at x 0, the first part unsliced, and the tower walking past 181. For the Robot Pogo, the log's target drops to y minus 30 so that it really lands on the ledge. The test then checks that after a restart the pogo hops when Finn nears and that its leg still has a parent. What a log hit does to the leg, and how Restart reattaches it, is what I still need to look at in the pogo code.

For the Spider, locked is only set inside the branch that fixes the camera. When a CameraTrigger already holds Y, it never locks. The grab loop and the near-kill loop are also never stopped. The test becomes a theory with and without a held camera. A small helper counts playing AudioSources whose clip is grabFinn or nearKillLoop. The count should be 2 while Finn is carried and 0 after the slice frees him. The builder has to give the spider real clips so there is something to count.

For the Diver, explodeWhenTouchingPlayer runs on every touch even once the enemy is dead. The fix gates it on State not being Dead. The test dashes Finn into it and expects it dead with exactly one junk collected. Because these tests build more than one enemy group, Enemies.One should place the trigger belonging to its own group, rather than the first object found by name.

The Avoider test sets waitToStart to 1 and checks that the enemy is still at x 60 right after the room loads. It then runs seven seconds, one more than before, to make room for the delay. The Avoider's Restart should also zero its velocity.